The migrator's configuration model holds base URI, redirect URI and application name settings, but nothing for the Google Calendar and Google Tasks integrations. Their client IDs, client secrets and redirect URIs need to be carried through migration like the existing settings, or those integrations arrive unconfigured.

In the model under Migrator3.Models, each setting already comes as a plain string property plus display-name companions, for example BaseUriDN, RedirectUriDN and ApplicationNameDN. I follow the same shape for Google: for each of Calendar and Tasks I add a client id, a client secret and a redirect URI, each with a value, a Name and a DN string property. That makes eighteen properties. Nesting them in sub-objects per provider would be tidier, but anything that maps or binds this model probably expects flat string properties, so matching the existing convention keeps that code working.

The class is only the data shape. The code that fills it from the source, writes it to the target and shows it in the UI still needs a look and probably needs the new fields wired in. An empty or null value should pass through unchanged rather than break the migration. A test should fill all eighteen properties and check that each value, Name and DN survives a round trip, and that Calendar and Task values stay apart.